When I force a database group on a ConsignmentComment collection and then call Load with a query that has no group of its own, the collection's forced group is silently reset to zero. The load then runs against the default connection instead of the group I forced. A group forced on the collection should survive a load with an ungrouped query, while a group set on the query should still win.

Today Load assigns the query, then copies query.forceDatabaseGroup straight into this.forceDatabaseGroup before InitQuery. Because the collection always inherits from the query, a query with no group (zero) wipes out whatever group was forced on the collection. Every entity loaded after that also sees zero, so the connection name lookup falls back to no forced group. The field's doc comment even describes the overwrite as unconditional.

I want to keep the query as the source of truth, since a group forced on the query carries through to the collection and its entities. So I only fill the gap: when the collection has a group above zero and the query's is zero, I push it onto the query through ForceDataBaseGroup, then let the existing copy run unchanged. Copying it into the query rather than just skipping the overwrite means InitQuery and the query itself resolve the same connection. The doc comment needs rewording to match. Tests should cover a collection-forced group with an ungrouped query, which must keep the group. A query with its own group must override the collection's. Neither side grouped must stay zero.